Team size is hard-coded as 15 in loops across the gameplay code, including the two opponent scans in this running logic. Supporting a different squad size would mean finding every literal 15. Team-wide loops should follow one authoritative player count so the size can change in one place.

This file has two loops that scan the opposing team for an opponent in front, ahead or in the path. Both run from 0 up to but not including 15, fetch each player with Player.Team.OtherTeam.GetPlayerByIndex(i), and treat the FullBack role specially. The 15 is a magic number that also turns up in many other gameplay files: scrum, maul, ruck, offside, referee and player code. Changing team size means touching all of them, and missing one gives index errors or players that never get checked.

I'm replacing the literal with Team.NumPlayers, a single count on Team, in every one of these loops. That keeps each loop body exactly as it is. Deriving the count from each Players collection's length is another option, but it would change behaviour if a list holds more entries than the playing side, such as substitutes. Several comments in other files say "assumes 15 entries" and still need rewording. A test should pin down that with NumPlayers at 15 these scans give the same results as before, and that every index below NumPlayers is valid for GetPlayerByIndex.